Copying a CdPermitTypesDto with its copy constructor drops the French permit name, so the copy has a null permitNameFr even when the source has one. Copies should carry every field, so French-language displays and round-tripped DTOs do not lose the name.

The copy constructor of CdPermitTypesDto copies permitCd, permitSeqNbr, permitName, permitDesc, permitEffDt and permitExpDt from the source's properties. It never assigns permitNameFr. Its doc comment even says that permitNameFr is not copied and stays null. Any code that clones a permit type before editing or displaying it therefore loses the French name without any error. The fix is to copy PermitNameFr into permitNameFr next to permitName, where it logically belongs, and to shorten the summary to "Copy constructor." so it no longer documents the gap.

Copying a string reference is fine because strings are immutable. A null source value simply stays null, so no guard is needed. A test should build a DTO with every field set, including a non-null PermitNameFr, copy it, and assert each field is equal. That would catch this omission and any future field left out of the constructor. Callers that used to set the French name after copying probably still work, but they are worth a look.